The feed and admin tests repeat the same steps every time they need a post or a comment. They post to /Post/AddPost with PostType=Home, read the post id back out of the home page, and build a /Comment/AddComment form field by field. This boilerplate buries what each test is actually checking. It also means any change to those forms or to how a post id is found has to be made in many places. I want tests to be able to create a post and add a comment in a single readable step, with the same behaviour as today.

Today each test that needs content calls ann.Post("/Post/AddPost", "PostType=Home", "Description=…"). It then fetches "/Home/Home" and passes the HTML to Site.PostId to get the new post's id. Commenting is another raw call to "/Comment/AddComment" with UserId, PostId, Description and View fields. The same three lines appear in several FeedTests methods and in AdminTests. The tests work, but the setup hides the assertions about notifications, likes and deletion.

I'll put two helpers on the test user type. NewPost(description) performs the AddPost request, reads the home page and returns the id as an int, awaited by the caller. Comment(owner, postId, description, view) sends AddComment using owner.Id as the UserId. The view parameter defaults to "Home" because most callers pass View=Home. The comment test that checks the redirect to ShowPost passes "ShowPost" explicitly. I considered a static helper on Site, which already owns PostId and Location. Methods on the user read better, though, because every request is tied to whoever is logged in, as in ann.NewPost and bob.Comment(ann, …). The helpers must return what the old code returned. Comment has to return the HTTP response, because one test passes it to Site.Location. The other callers simply ignore it.

NewPost still relies on Site.PostId finding the right id on the owner's home page. That behaviour is unchanged as long as the helper makes exactly the same calls as the inline code. Likes stay as raw /Like/AddLike GET calls, because their query strings differ per test in cid, name and view. Wrapping them now would add parameters without making anything clearer. The AdminTests setup gets the same replacement. Other test files that create posts or comments the same way probably should too, and they still need a look.

No production behaviour changes, so the existing assertions are the check. After switching to the helpers, the ShowPost redirect location, the "1 new notifications" text, the like counts and the post deletion assertions should all still pass. If one fails, the helper is sending different form fields or reading the id differently, and that points straight at the helper rather than at the feature.